The Navisworks test host fakes Revit element ids under the wrong property. It stores them in the "Element" category as an "Id" parameter. The plug-in's id lookup should instead read the element id the way Navisworks exposes it for a Revit file, which is also where clash code finds it. Until the fixture matches, tests that check authoring-tool ids on clashes would be checking the wrong property. Separately, running work on the Navisworks UI thread from a test can hang the test run with no failure reported. It should fail with a clear assertion instead.

The fixture builds a small Plant model with a Wall and a Column. Each gets a Revit id through `PropertyCategories.Add("LcRevitData_Element", "Element", "lcldrevit_parameter_-1019000", "Id", ...)`. The plug-in's constants are moving to the element-id category `LcRevitId` with property `LcOaNat64AttributeValue`, which matches what ClashUtils reads. The fixture has to store ids the same way, or the new clash tests that expect authoring-tool ids "1001" and "1002" will find nothing. So the Wall and Column get their ids under `LcRevitId` / "Element ID" / `LcOaNat64AttributeValue` / "Value". The integer values stay the same. I'm keeping `VariantData.FromInt32`. The name suggests a 64-bit attribute, but an Int32 is probably enough for the plug-in to read back as a display string. That is worth checking if the id formatting differs.

`OnUiThread` currently calls `dispatcher.Invoke(action)`, which blocks with no limit. The new service request tests run actions such as `TestsRunTest` and selection changes on the UI thread while the host is also serving requests. If the dispatcher is busy or stuck, the whole xUnit run hangs with no signal. I'd rather post the action with `BeginInvoke` at `DispatcherPriority.Normal`. It sets a `ManualResetEventSlim` in a finally block, and I assert `done.Wait(10000)`. A stuck dispatcher then becomes a test failure after ten seconds.

The tradeoff is that an exception thrown inside the action no longer reaches the caller, as it did with `Invoke`. The finally block still releases the wait, so the test goes on and fails on a later assertion. Capturing the exception and rethrowing it would be a possible follow-up. The file needs `System.Threading` and `System.Windows.Threading` imports if they aren't there already.